When a Brother printer's SNMP hex record can't be split into fields, the statistics code for that printer throws a null reference instead of carrying on. That record comes from the OID .1.3.6.1.4.1.2435.2.3.9.4.2.1.5.5.10.0. The expected outcome is that such a record yields no parsed entries, so monitoring keeps working for that device.

Right now the code turns the SNMP response bytes into a hex string and passes it to BrotherHexInfo.Split with a space separator and a field width of 7. It reads lstHexInfo.Count straight away to decide whether to retry with a dash separator. After that it loops over the result. If Split returns null on the first call, the Count check throws. If the dash retry returns null, the foreach throws. Split probably returns null when the input can't be parsed, but I still need to check its body to be sure. If it can't return null at all, this guard does no harm.

I'm handling this at the call site by falling back to an empty list on both calls. I'm not changing Split itself, because other callers may depend on its current contract. With the fallback, a null first result counts as fewer than two entries, so the dash attempt still runs. A null second result then just skips the loop. A test should stub Split, or feed a hex string that makes it return null for both separators, and confirm the method finishes without throwing and records no entries.

Separately, GetResponseArray can return null, and BitConverter.ToString rejects a null array. That is a separate gap I'm not covering here.